Some local names in the exponent-binding code say the wrong thing. In `ExponentBinding.Number`, the argument is called `obj` even though the method only accepts a boxed numeric value. In `CollectScaledValues`, the member's present value is stored in `before`, which suggests a snapshot taken before some change, but nothing changes it. Neighbouring code has similar problems. I want these names to state what the values actually are, so readers stop misreading the scaling logic. Behaviour must not change.

`Number` rejects null, `bool` and `Enum` values. It then checks the type code against a fixed set of numeric codes, converts with the invariant culture, and rejects NaN and infinity. Its parameter name `obj` says nothing about that contract, and the caller is really handing over a boxed number. I am renaming it to `boxed`, which makes it clearer why the enum guard has to come before the type-code test. In `CollectScaledValues` the value comes from `Read(Member, Target)` and is passed straight into each `ScaledValue`, next to `NativeVector`, the cloned curve, or `Native`. Calling it `before` implies an earlier state when it is simply the current value of the member. `current` fits better beside the native value. The B9 support code and the config-merge code have the same kind of misleading names (`type` for a subtype, `node` for a value entry, `enabled` for a key), and they probably deserve the same cleanup.

I am only renaming, not restructuring. All three branches keep passing the same value, the curve clone stays, and the swallowing `catch` is untouched. I have to rename every use inside each method, or the file will not compile. `Number` is probably called elsewhere, but always positionally, so renaming the parameter does not affect callers unless one uses a named argument. I should search for `obj:` to confirm there is none.

Because behaviour stays the same, no new test is required. Any existing tests for `Number` should still pass, including any covering enums, bools, decimals, NaN and infinity. If there is a test for `CollectScaledValues`, it should still check that the "Module fields" and "Module curves" entries carry the value read from the target alongside the native value.